The save and load code for player data and battle data is hard to follow because its local variable names do not say what they hold. One name suggests a hash but actually holds the encrypted text. The decrypted JSON sits in a variable with an unclear name. The battle-data save calls its game data "player data". The names also differ from one method to the next. Please make the names in these four routines say plainly which value is encrypted and which is decrypted JSON, and what data it belongs to. Save and load behaviour must stay exactly the same.

Today LoadPlayerDate reads the stored value from the main player key into hashPlayerData and decrypts it with KMTools.Decrypt into string3D_1. It parses that with ReadFileTool.JsonToClass. It then falls back to the backup key, or to SaveNull, when parsing yields null or the device id differs. At the end it reads the main key once more. Nothing here is a hash, so hashPlayerData is just an encrypted string. What string3D_1 is meant to say is unclear. SaveNull uses strPlayerData and _savestr for the same two roles. SaveBattleData calls its serialized gameData strPlayerData, which is plainly wrong. LoadBattleData uses _str and string3D_1 again. So the same pair of concepts has three or four spellings across four methods.

The need is readability only. The branching in LoadPlayerDate is already tricky: staged fallbacks, the reassignment from SaveNull's return value, and the final re-read of the main key. It matters to see at a glance whether a given line handles ciphertext or JSON. A misnamed variable invites someone to pass the wrong one to Decrypt or JsonToClass later.

I'll use one convention everywhere. An "encrypted" prefix marks what goes into and comes out of PlayerPrefs. A "str" prefix marks the JSON text. Each is followed by the kind of data, so encryptedPlayerData and strPlayerData for the player, and encryptedGameData and strGameData for the battle data. strPlayerData already exists in SaveNull with the right meaning, so keeping it and matching everything else to it is the least churn. In SaveBattleData the encrypted value is only passed to SetString and never returned. Naming it is just noise, so I'll pass the Encrypt call straight to SetString. SaveNull does return the encrypted value, so it keeps a named local.

I considered going further. I could fold the repeated "decrypt then parse" sequence into a helper, or rename LoadPlayerDate itself. I'm not doing either. A helper changes the structure of the fallback logic I'm trying to make easier to read, and it deserves its own review. Renaming the method would touch every caller. The existing comments describing the stages stay as they are, because they describe behaviour and that doesn't change.

The edge cases to preserve are all in the values, not the names. The first-run check still compares the decrypted result against null and against the literal text "null". LoadBattleData still defaults to the string "null" and skips decryption when it sees it. After the backup read, the encrypted backup text still gets written back to the main key, and in the inner case that is SaveNull's return value. The SaveBattleData inlining must keep using the same password argument. These are all locals, so nothing outside the methods changes. I should still check that no static field of the class has one of the new names, so a local doesn't shadow it in a confusing way.

Since behaviour should be identical, tests should pin down the paths rather than the names. A fresh install should get the default save, with 100 copper and 50 gold from SaveNull. A corrupt main key with a valid backup should restore the backup into the main key. A SaveBattleData followed by LoadBattleData should round-trip gameData, and a missing battle key should leave an empty GameSceneData.